The data tab of the MiraVio screen has the line and unit combos, the date term, the menu tree and the work calendar, but nothing that shows how production is going. Users want a production chart page, filled when the screen loads, for the chosen date term. It should show plan and result by line, defects by type, cure temperature against hardness, and the hardness trend over the measurement sequence. Supervisors need this to see output, defects and cure quality at a glance. Today they have to read the figures out of other screens and piece them together.

At present BuildDataControls makes the combos, the date term, the menu tree and a calendar host, puts them on pageMenu, and adds that page to tabData. The load routine registers the controls, expands the tree and calls ShowWorkCalendar for today's year and month. Nothing on the screen reads production data, and the class holds no chart fields. So the need is a second tab page with four charts, plus a routine that fills them and runs when the screen loads.

The main obstacle is uniChart itself. Its parameterless constructor is empty. Only the designer constructor builds the context menu and the point tables. A chart created in code, as every control on this screen is, would probably fail or draw nothing as soon as AddPoint or a Draw method touched those tables. The fix belongs in uniChart, not in this file. The parameterless constructor should call InitialMenuItem, InitializeData and SetGalleryGroup(false, true, false, false), the same setup the designer path does. I could copy that setup into the screen or create the charts through a designer, but every other code-built use would still break.

On the screen side, I keep creation in one small helper, NewChart. It sets the name, fills the cell, sets uniChartType, calls SetuniChartType for the group and sets the Infragistics ChartType. Four charts with the same five steps would otherwise repeat themselves. The page holds a 2×2 TableLayoutPanel with 50% rows and columns. The line chart is a column group, the defect chart a pie group, and the cure and trend charts scatter groups. The fields sit beside the existing controls as public members, and pageChart goes next to pageMenu.

ShowProduction takes the date term's from and to values and formats them as "yyyy-MM-dd" for @FROM_DT and @TO_DT. It runs USP_MV_PROD_BY_LINE for the column chart and USP_MV_DEFECT_BY_TYPE for the pie chart. The defect call gets new parameter objects built from the same values. A parameter already attached to one command probably cannot be reused on another, so I avoid that trap. The cure measurements come from one query on MV_CURE_MEASURE ordered by SEQ. The scatter chart plots column 1 against column 2, temperature against hardness. The trend chart reuses the same table, adding one point per row, sequence against hardness, and then drawing those points.

Before adding the trend points I call SetuniChartType again. I expect this resets the chart's point state, so a later call to ShowProduction does not stack points onto old ones. Whether it really clears them still needs a look in uniChart. An empty date range should give empty tables, and the charts must cope with zero rows without throwing. Sequence and hardness go through Convert.ToDouble, so their column types matter. The call to ShowProduction goes at the end of the load routine, after ShowWorkCalendar, so the date term already holds its values. A refresh when the date term changes may come later, but it is not part of this step.

A test should pin down several things. A uniChart built with the parameterless constructor has its menu and point tables, so AddPoint and DrawPoints work. After BuildDataControls, tabData holds a page titled 생산차트 with exactly four charts, named as given. ShowProduction passes the date term's bounds in the "yyyy-MM-dd" form to both procedures, and calling it twice leaves the trend chart with one point per measurement, not double.